When the workflow channel runs outside ASP.NET, for example under Mono in a console host or a test runner, resolving the temp/codegen directory goes through System.Web. On Mono that can swap the process's app.config for web.config, so the host's configuration gets lost. Outside a web app, the code should stay out of System.Web, and the HTML decoding of the assembly URL should not depend on it either.

Right now the temp-folder helper returns System.Web.HttpRuntime.CodegenDir, and if that is null it falls back to Path.GetTempPath() with the trailing backslash trimmed, all inside a try/catch. Just touching HttpRuntime is the trouble. On Mono it initialises web hosting and can switch the process configuration to web.config, even when no ASP.NET app exists. A catch cannot help, because the side effect has already happened. I'll check AppDomain.CurrentDomain.GetData(".appPath"), which is probably only set when ASP.NET hosts the domain. When it is null I skip HttpRuntime and use the temp path. Under real ASP.NET the behaviour stays as it is, and the catch stays as a fallback.

The URL-building branch in ResolveInternalAssembly calls HttpUtility.HtmlDecode. System.Net.WebUtility.HtmlDecode does the same work without needing System.Web, so I'll switch to it. Tests should pin down that assemblies still resolve from the assemblies container and from an HTTP address, and that a console-hosted run keeps its own configuration.